On the iOS chart axis, asking the axis for its "Title" style throws a NullReferenceException whenever no TitleStyle has been assigned. The other specific styles, MajorGridStyle and MinorGridStyle, already tolerate null. An axis without a title style should render its title using the chart's style instead of crashing.

In IStyleProvider.GetStyle the "MajorGrid" and "MinorGrid" branches check their specific style for null and fall back to the axis Style. The "Title" branch calls TitleStyle.ToStyle() directly, so a null TitleStyle fails there. The doc comment even says TitleStyle is used without a null check. Whether TitleStyle can be null by default needs a look, but nothing here prevents it.

The title branch has never combined with the axis Style, only with the chart style. So the null fallback I want is the chart style alone, from ((IStyleProvider)Chart).GetStyle(), not the axis style the grid branches use. That keeps the title's precedence the same as today when TitleStyle is set. I'll update the summary to say a null TitleStyle falls back to the chart style. A test should set TitleStyle to null and check that GetStyle("Title") returns the chart style without throwing. A second test should check that a set TitleStyle still wins over the chart style.